Giving a library pump to a junction (for example, choosing "Close Pump" from Pump Suggestion) leaves the junction's data wrong. The library record is shorter than a full junction record, but it is read as a full one, so the later fields slide out of place. Applying a library component should change only the curve and tie the junction to the component's name. The junction's other data should stay as it was.

JunctionCommon.ParseData reads the record that BuildData writes. It has a local CustomOnly that is always False, so it always expects a full record. A library component's JctData is written with CustomJctDataOnly, which leaves out the optimisation flag and the cost description. When UpdateCustomJcts in ComponentData, or the JunctionCommon path that applies Custom.JctData, sends that shorter string through ParseData, every field after the gap lands one slot off. Also, the junction never picks up the component's CustomName. I'll turn the local into an optional parameter that defaults to False, so file loading keeps its present behaviour. Both callers that parse a component's JctData will pass True. The branches that already test CustomOnly inside ParseData probably handle the short layout, but I still need to check them. In UpdateCustomJcts I'll set Jct.CustomName = Comp.CustomName unless CustomIsTemporary, because a temporary preview shouldn't tag the junction.

The test opens the Pump Suggestion project and records BuildData for the pump. It then applies "Close Pump" with UpdateCustomJcts and compares the result with the record from before. Only two things may differ: the curve coefficient goes from 150 to 152.111, and the name field after None becomes "Close Pump". Everything else has to stay identical, which shows that no field slid. I'll also update the class summary to mention this case.